Mask dragging gives the wrong feedback. Clicking anywhere lights up every mask and starts the charge sound, even on empty space or when another mask is the one being picked up. Releasing the button then plays the disperse sound for nothing. A quick click can let the hum start after the button is already up, and then it keeps playing. A mask whose name has no underscore causes errors once a gamepad is connected. Separately, platform tiles at a resolution above 1 get colliders that do not match their tile. Feedback and collisions should match what the player sees.

Every mask_controller instance runs the mouse-press branch. TryStartDrag already picks only the top-most mask under the cursor as activeDrag, but the light call on maskUIHandler and the charge SFX do not check that choice. So each mask lights itself and plays sounds on any click, including a click on empty space. I will gate both on activeDrag == this. The release branch plays MaskDisperse whenever stoppedSFX is false and timeScale is above 0, and stoppedSFX starts out false. That means the first release after a click on nothing still plays the disperse sound. Starting stoppedSFX at true means only a press that actually played the charge arms the disperse.

The hum starts through a delayed invoke of StartLoopSFX. If the button is released before that fires, EndSFX2DLoop runs first and the hum begins afterwards with nothing left to end it. Calling CancelInvoke for StartLoopSFX on release fixes the order. That is simpler than tracking a separate pending flag. In the gamepad movement path, name.Split('_')[1] throws on a name with no underscore. The comment already treats the underscore as required, but a renamed object should not cause errors. I will check name.Contains('_') first, so such a mask is just not moved by the pad. Mouse dragging should still work for it.

In RenderPlatform each tile's BoxCollider2D gets sectionWidth by sectionHeight. Collider size is in the tile's local space, so if the tile is scaled like the sprite, that world-sized value is scaled again. Setting the size to spriteWidth by spriteHeight, which are local, lets the tile's scale bring it to one tile. This probably needs a look at how the tile's localScale is set, to confirm that it matches the sprite scaling.

The tests should show several things. A click on empty space lights no mask and plays neither MaskCharge nor MaskDisperse. Clicking the red mask lights only red. A short press leaves no MaskHum playing. A mask renamed without an underscore still drags with "pad" held and logs no Error. For the platform, a scaled platform at resolution 2 should produce tiles whose collider bounds are each half a unit square.